The tray helper's tests find the tray executable on their own. They walk up from the test assembly to the folder holding the solution file, then build a path into the tray project's own bin folder. That duplicates a location the dashboard host already depends on, and it can drift from where the host actually looks. Nothing checks the host's folder-picking path end to end either: that it returns the chosen folder when the user confirms the dialog and nothing when they cancel it. Both should be covered against the real built tray.

Right now TrayModeTests computes TrayExe by calling RepoRoot, which climbs directories until it finds QuasaVo.sln. It then joins 005_Tray/src/bin, the configuration name taken from the parent of the test assembly's folder, net48 and QuasaVo.Tray.exe. The host resolves the tray differently: TrayHelper.TrayPath is what PathResolution checks with File.Exists before running the --resolve-path mode under a service. So the tests exercise a binary at a path the host never uses. I'd rather point TrayExe at TrayHelper.TrayPath. The host's build places the tray beside its executable, and since the test project references the dashboard, it probably lands in the test output folder too. That lets me drop RepoRoot and the hand-built bin path. I should confirm the copy really does reach this assembly's folder and doesn't depend on the host's publish step.

With the host's types in scope, I also want a test of TrayFolderPicker itself, not just the raw modes. The test asserts IsAvailable. It then drives the real dialog: PickAsync gets a unique title built from a GUID. Every 200 ms, for at most 150 tries, the test runs xdotool to search for a window with that title and send a key. Return must give back exactly the folder passed in as the start location. Escape must give null. The loop stops once the pick task completes, so a stray keypress after the dialog closes does nothing.

The dialog needs an X display. I'm making its absence an explicit assertion that names DISPLAY and points at running under Xvfb via .ci/run, rather than letting the test hang or fail obscurely. xdotool exits non-zero while the window doesn't exist yet. I redirect its standard error to keep output quiet and simply retry. If the dialog never appears, the test still awaits the pick.